The "start a game, throw, and get hit by the enemy's answer" input sequence lives as a private string in the play tests. The settings tests type the same keys, waits and hit inline. Two copies of one script can drift: if the timing to reach the death moment changes, one suite gets fixed and the other quietly tests something else. The death setup should be defined once and shared by every test suite that needs it.

Right now PlayTests has a private const Killed holding "key space\nwait 2\nkey space\nwait 1.2\nhit player\n". Four tests prepend it to their own waits and screen checks: the continue offer, the interstitial ad timing, declining with noBtn, and having no rewarded video loaded. SettingTests has the same five commands spelled out inline after its xBtn click, then "wait 9\nscreen". Because the constant is private to PlayTests, the other suite can't reach it, so the death script ends up copied there by hand.

I'll move the constant, with its doc comment, onto the Play harness as a public const. Every suite already constructs Play, so that is the natural place for shared input scripts. I prefer that to a separate static helper class or to making PlayTests' member public and referencing one test class from another. In PlayTests each use becomes Play.Killed. In SettingTests the inline commands become "click DeActiveGameObj\nclick BlackListView\nclick xBtn\n" + Play.Killed + "wait 9\nscreen". The constant keeps its trailing newline, so joining it with what follows stays correct. This is a refactor only. The strings are the same, so the existing assertions (Choji:Died, continueBtn, levelTxt2, gameOverPanel) still act as the check, and no new test is needed.